The server log only records Modbus query traffic and errors, so callers cannot put free-form text into it, for example status notes or events. Plain text messages should be loggable too, and query logging should not force callers to say whether it is an answer.

The static logger collects entries in `_buffer`, and `LogIsEmpty` reports whether anything is pending. Right now entries only get in through `GetQuery`, which formats a byte array together with a query name, device and action, or through `ErrorQuery`, which takes an exception. Nothing accepts an arbitrary string, so other code that wants to log a status line has no way to do it. I'll add a small public method that appends the given string straight to `_buffer`. It does no formatting and has no try/catch, since adding a string to a list is unlikely to fail the way the file write does. It still needs a look whether it should add a timestamp or prefix to match how query entries are formatted.

I'll also give `isAnswer` in `GetQuery` a default of `false`, so request-side call sites can drop the argument. Existing calls that pass it explicitly still compile. Callers in other files probably get updated to use both. A test should check that a message added this way makes `LogIsEmpty` false and is later written out with the other entries.